Cloning the engine options, or copying them from another options object, does not reliably keep what was configured for "check specific instances" and "check specific parameters". The copy can end up with the effective, adjusted value instead of the setting the user actually chose. Once the copy's other settings change, that choice is gone. A clone or copy should hold exactly the same stored settings as its source, so that copies behave the same as the original now and after later changes.

`CloneSettings` and `CopyValuesFrom` move every setting across through its public property. For most options that is fine, but `CheckSpecificInstances` and `CheckSpecificParameters` have private backing fields, `checkSpecificInstances` and `checkSpecificParameters`. The getters probably do not just return the field, and instead give back an adjusted value that depends on other options. Reading through the getter therefore captures the derived value. Writing it into the new object stores that derived value as if the user had chosen it. I still need to confirm in the getter exactly which other settings it depends on.

I don't want to change the getters, because the rest of the engine presumably relies on the adjusted value they return. The fix belongs in the copying code. `CloneSettings` runs on an `EngineOptions`, so it can read its own two fields directly. `CopyValuesFrom` takes an `IOptions`, which may be some other implementation without these fields. So when the source is an `EngineOptions` I read its fields, and otherwise I keep reading the interface properties, which are all a foreign source offers. The assignments on the destination still go through the property setters, as they do now, so anything the setters do still applies. I should check whether the setters also transform the value, because then the raw field could still be altered on the way in.

A test should set one of these options to true on an `EngineOptions`, together with whatever other setting makes the getter report something different. It should then clone it and also copy it into a fresh instance. Finally it should turn off the masking setting on each copy and check that the option reads true again. A second case should copy from a non-`EngineOptions` `IOptions` and confirm it still takes the property values.